When I raise a slider's MinValue above its current value, or lower MaxValue below it, the slider does not fully follow the new limit: Value and the drawn pointer can end up out of step. I want Value to report the new limit and the pointer to sit at the matching end of the slot, as if the value had been set directly.

Today the MinValue and MaxValue setters store the new limit, clamp m_internalValue by hand, rebuild the step list with UpdateValueList and then call Draw. That bypasses the Value setter. The Value setter probably does more than the bare field write, such as clamping, snapping to the step list or updating pointer state, so the slider ends up partly updated. Rather than copy that logic into both setters, I'll keep UpdateValueList first and then assign Value = m_internalValue. That sends the value through the one path that already clamps and redraws, and the rebuilt step list is in place before it runs. The explicit Draw call goes away, since the Value setter redraws.

One edge case: when the value is already in range, Value is reassigned to itself. I need to check whether that raises a change notification that callers would not expect.

A test should raise MinValue to 20 and MaxValue to 80 on a fresh slider. It should assert that Value is 20 and that the pointer's X matches a default slider's left-edge position.